The auto real-ear fitting view has no way to find the measurement tools it can use. When a fitting is simulated, users should be offered a simulated tool. Otherwise the installed tool providers should be searched. The AllowAllMeasurementTools app setting, when true, should allow both at once. The search must not freeze the screen, and the user should see that a search is running. After a rescan, the tool the user had chosen, or the one saved in their preferences, should be selected again. Without this, users cannot pick a tool and cannot start measuring.

Several pieces already live in this view model. StopScanTools asks each entry in _toolProviders to stop, so that an ongoing scan ends with whatever it has found. There are also DisposeTools, UpdateTools, SelectedTool, IsScanningTools, the HasTools and HasMultipleTools properties, and a _beginInvoke helper for the UI thread. What is missing is the routine that actually builds the tool list. I am adding it as a private method next to StopScanTools. I still need to check which code calls it.

Selection is the first problem. DisposeTools, and setting SelectedTool to null, both lose the current tool. So I read SelectedTool?.Id first, and if nothing is selected I fall back to the RemToolID user preference. That id is passed to UpdateTools, which can then select the tool again. After disposing, I raise change notices for HasTools and HasMultipleTools so the view updates.

The rule for which tools to offer depends on two things. One is whether any instrument in Instruments has a Simulated source. The other is the AllowAllMeasurementTools setting, which counts as false when it is missing. The simulated tool is offered when either is true. Real providers are scanned only when no instrument is simulated, unless the setting is true. The simulated tool takes its dynamic target from the instrument on the opposite side, found with First. That call throws if no instrument exists on that side, and I still need to look at whether a fitting can reach this point with one side only.

Provider scanning can be slow, so it runs in Task.Run. While it runs, IsScanningTools is set and a wait cursor is shown. Found tools are checked with Equals and added under a lock, so a tool equal to one already found, including the simulated tool, appears once. Tools is bound to the view, so UpdateTools is sent back through _beginInvoke. When there are no providers, I call UpdateTools directly, because starting a task would gain nothing. Tests should check the following. With a simulated instrument, no provider is called. With the setting on, both kinds of tool appear, and duplicates are removed. The earlier or preferred tool is selected again. With no providers, the list is filled at once.